The app's settings lack two values that other parts of the app probably expect. One is a persisted log text that must survive restarts. The other is an on/off choice to show the older 5190 dialog instead of the current one. Until both exist, the app cannot keep that log or let anyone switch dialogs.

The settings class already exposes each stored value as a static property. Each property pairs a key string with a default, reads through AppSettings.GetValueOrDefault and writes through AddOrUpdateValue, as Log_Inv_ModbusTCP does. I follow the same shape for both new entries rather than reading AppSettings directly wherever they are used. That keeps key names and defaults in one place and matches how the other settings work. The log value is a string defaulting to the literal "Log_Shane default", so an unset read returns that text, not an empty string. Callers that append to it should probably account for that. The dialog switch is a bool defaulting to false, so the current 5190 dialog stays the default until someone opts in. Its key can stay private, since nothing outside needs it.

The code that reads these properties still needs a look to confirm it uses exactly these names. A test should pin down three things. An unset store returns both defaults. A written value reads back unchanged. Writing one key leaves the other untouched.